The column and beam reinforcement modules each tag Revit elements with the module's extension id by hand. The column code goes further and marks the bars and mount parts it generates through a general save-to-host call. That marking should go through one shared, dedicated path on the parameters layer so every module tags its elements the same way.

Today the column's SaveToHost opens a REXStorageExtensions on the element and calls SetExtension with Context2.Extension.Name and an empty string. DReinfBeam repeats that same block before it calls Parameters.SaveToHost. Separately, the column loops over RebarInfoId and MountPartInfoId and calls Parameters.SaveToHost(element, DataOperationType.SaveToHost, false) on each generated element. That only needs the elements tied to the module, per the comment that the Remover deletes these and keeps the column. Yet it goes through the full save path. Duplicated storage code like this drifts, so I want intent-named calls on ext.Revit.Parameters: AddExtensionId for the host and AddGenerated for the produced rebar and mount parts.

I am keeping the REXStorageCommon ElementId write where it is, because the copy detection that reports LOADED_OTHER depends on it. The beam site has to switch to AddExtensionId as well, and the parameters class needs both methods. AddGenerated probably has to cope with GetElement returning null for a stale id. A test should check that the host carries the extension id and that the Remover still deletes the generated elements while keeping the column.